The client's placement and selection controller no longer builds against the simulation's current vocabulary. The sim now uses one set of names: nodejack for the resource-node role, full compass names for facings, Omni for all-round weapon geometry, Core as a unit category rather than an infrastructure role, and overlay circles that say whether they are dashed rather than solid. The controller still uses the older names, so the game cannot be built or run. It should compile again and behave exactly as before. Callers should also be able to commit a placement without saying whether to keep placing.

The controller handles placing and selecting units in the world. When it snaps the ghost onto a resource node, it checks `def.Role == InfraRole.ResourceNode`. When a non-rotatable unit's ghost must face north, it passes `Facing.N`. To decide whether a placement or selection should draw the island outline, it checks `def.Role == InfraRole.Core`. When it skips the target line for an all-round weapon, it checks `Geometry.Radius`. It also draws its influence and marker rings with `o.Circle(..., solid: ...)`. None of these names match the simulation any longer. The other call sites I am updating at the same time use `InfraRole.Nodejack`, `InfraRole.Relay`, `Geometry.Omni`, `Geometry.Arc`, `Geometry.Line`, `UnitCategory.Common`, `UnitCategory.Elemental`, and `Facing.North`/`East`/`South`/`West`. So this file just needs to catch up.

Most of these are plain renames, and I map each one directly. `ResourceNode` becomes `Nodejack`, in both the snapping branch and the branch that outlines free nodes where `node.NodejackId == 0`. `Facing.N` becomes `Facing.North`. `Geometry.Radius` becomes `Geometry.Omni`, and that condition has to keep meaning "don't draw a line to the target of a weapon that fires all around". The Core checks are a different case. Core is now a `UnitCategory` and not an `InfraRole`. So for both the placing ghost and the selected structure, the test becomes `def.Category == UnitCategory.Core`. I prefer this to adding a Core role back into the infrastructure roles. The candidate generator already branches on `def.Category == UnitCategory.Infrastructure` separately from role, which suggests that category is now where a unit's kind lives.

The circle change needs the most care, because the flag is inverted and not just renamed. The marker ring used to be drawn with `solid: !marker.Definition.Warning`, so it becomes `dashed: marker.Definition.Warning`. The influence-range ring was `solid: false`, so it becomes `dashed: true`. If I got either polarity wrong, it would still compile but would quietly swap which rings look like warnings. The colours, alphas, radii and widths stay the same.

I also give `CommitPlacement` a default of `keep = false`. Callers that just want to place once, and then leave placing mode, can then call it with no argument. That is probably what the input handling or other callers of the new API expect. Callers that pass `keep` explicitly are unaffected. The guard at the top of the method is unchanged: it still returns false when the controller is locked, not in placing mode, or missing a unit id or ghost tile.

There are some edge cases to watch. The ghost's facing rule has to stay the same: rotatable units use `PlacingFacing`, and everything else faces north. The island outline still comes from `w.Map.Island` at the footprint centre, or at the selection's centre. The target-line condition still uses `?.`, so units without a weapon keep their current behaviour, because a null geometry compares unequal to `Omni`. There are other uses of `InfraRole`, `Geometry` or `Facing` elsewhere in the client that may need the same treatment. I will also need to check the side panel and the unit icon, where the same renames appear, and make sure nothing else still refers to `solid:`.

For testing, the first bar is that the client builds. After that, a test or a quick manual pass should confirm several things. Placing a nodejack still snaps onto the node under the cursor, and free nodes are outlined. A non-rotatable ghost faces north. Selecting or placing a Core still outlines its island. Warning markers are dashed, and non-warning markers are solid. Influence rings are dashed. An omni-geometry weapon draws no target line, while other geometries still do. Calling `CommitPlacement()` with no argument should leave placing mode after a successful placement, exactly as `CommitPlacement(false)` did.